Four-sided shorthand properties (such as margin or padding style values) break when the value has extra whitespace. A double space, or a leading or trailing space, produces bogus empty parts. The value can then be read as having more components than it does, trigger a warning, or pass an empty value to a side. Whitespace-padded values should be parsed the same as cleanly spaced ones.

In createRealProperties the value is split with RegexWrapper.Split on a single space, so every extra space yields an empty chunk. Input like "1pt  2pt" gives three chunks instead of two, and " 1pt" gives two. The chunk count drives which branch assigns top/right/bottom/left, so the value is misread. It can fall into the warning branch, or an empty string can be assigned to a side. Even in the one-chunk case the raw string s is passed through, so any surrounding whitespace would reach the property. I'll use String.Split on the space character with RemoveEmptyEntries instead. Runs of spaces, leading spaces and trailing spaces then contribute nothing. A regex on \s+ would also work, but it still gives empty leading or trailing entries unless I trim first. The plain split is simpler.

With empty entries dropped, an empty or all-space value produces zero chunks. So the single-value branch has to accept a length of zero or one, and it passes s.Trim() to all four sides rather than the untrimmed s. Tabs or other whitespace are not handled by this. The two-chunk and longer branches should probably be checked to make sure they index chunks rather than reusing s. Tests should cover double spaces between two and four values, leading and trailing spaces, a single padded value, and an empty string.